When a user uninstalls a product in the launcher, the local files are deleted but the server is never told. It keeps counting that device's installation as active. Uninstalling should release the installation on the server so the server's record matches what is actually on the device.

Today the uninstall path in LaravelProductOperationService removes the installed content and logs, and that is the end of it. The authentication service already has an authenticated _httpClient and a CreateApiExceptionAsync helper for turning failed responses into exceptions. So the natural home for the server call is a new method on IAuthenticationService: a POST to api/launcher/products/{slug}/installation/deactivate. The slug goes through Uri.EscapeDataString, the request has no body, and any non-success response is thrown the same way as other API failures. The operation service calls it right after the local removal succeeds and after the IOException check, so a failed delete never releases the installation.

Adding the method to the interface means MockLauncherService has to implement it too; a completed task there is enough. The server call can throw, and that will probably surface as an uninstall error even though the files are already gone. I accept that for now rather than swallowing the failure. The install test should check that the mock server records exactly one released installation, for Football, after uninstalling.